A milestone can be shared by long-pressing it or through a separate share action. Today only the long-press path is blocked while a share is in progress, so tapping share again starts a second, overlapping share. The share action should be disabled for the duration of a share, just like the long-press path.

ShareItem guards re-entry by nulling ItemLongPressedCommand before it pops popups and calls Share.RequestAsync. In finally it puts back a fresh Command<Milestone>(ShareItem), so the handler returns even when sharing throws. ShareCommand also ends up in ShareItem but is never cleared, so while the share sheet or a popup is closing it can still fire and start a second share. I give ShareCommand the same treatment: set it to null next to ItemLongPressedCommand inside the try, and rebuild it in finally.

I keep the existing null-and-restore pattern rather than adding a busy flag or a CanExecute check, so both commands behave the same and it is obvious that they are bound together. ShareCommand probably needs a setter that raises property-changed, and its declaration and binding elsewhere need a look for that. A test should check that ShareCommand is null during a pending share and is restored both after success and after Share.RequestAsync throws.